MailMessage, and the related generated entities, lose information when they travel between client and server. If every item of a child collection such as Attachments or Receivers is removed, the binary form says nothing about the removal, so the deletions never reach the other side. Setting a nullable flag like AddDispositionNotification or SignedMessage from a null field value turns it into false instead of leaving it unset. Merging a newer remote version overwrites properties the local user has already edited. All three should be fixed so that edits and deletions survive round trips and merges.

In the binary serializer of MailMessage, the Attachments block (tag 2) and the Receivers block (tag 16) are written only when the collection is non-null and Count is above zero. The comment says "if we are or we had children", but the condition only covers "we are". When a user removes the last attachment, Count drops to zero while RemovedIds holds the deleted ids. The guard skips the whole block, so the block's RemovedIds are never written. The receiver then cannot tell "nothing changed" from "everything was removed". I'm widening the condition to also fire when RemovedIds is non-null and non-empty. I'm not rewriting the block body, because it already handles a zero count and goes on to the removed ids. The same pattern appears in CustomMailMessage, the Messages entity (Attachments, Questions, Readers, Recipients) and ImpExpConfig (EntityProperties, Mappings), so they need the same treatment for the formats to stay consistent.

The field setter used by reflection-style loading calls Convert.ToBoolean(fieldValue) for AddDispositionNotification and SignedMessage. Convert.ToBoolean(null) returns false, so a null coming from storage silently becomes an explicit false on a nullable bool. I'll check for null first and assign a typed null (Nullable<bool>) so the ternary compiles. Otherwise, I keep the conversion. IsPublic in ImpExpConfig has the same flaw.

MergeVersions copies every scalar from the remote object, which discards local edits whenever a newer version is merged in. The fix I want is a field-level merge: take the remote value only when the local property is not dirty, using IsDirtyProperty with the property name. Updating VersionNumber stays unconditional. I prefer this to skipping the merge whenever the entity is dirty, because untouched fields should still pick up remote changes. Before relying on IsDirtyProperty, I still need to check that the property setters mark those names. Collections are not part of this merge today, and I'm leaving them alone.

Tests should serialize a MailMessage whose Attachments and Receivers have had all their items removed, deserialize it, and check that the removed ids arrive. A collection that is empty with no removals should still write nothing. Setting AddDispositionNotification and SignedMessage through the field setter with null should leave them null. A merge test should modify Subject locally, merge a remote object that has a different Subject and Body, and expect the local Subject, the remote Body, and the remote VersionNumber.